Ctrl+mouse-wheel zoom in the XML editor grid does not scale the columns relative to the widths the user currently has. Zooming should keep the current column widths and scale them up or down from there, so manual sizing is preserved across zoom steps.

When Ctrl is held and the wheel moves while the editor is hidden, the handler applies Options3 to the host control, calls RebuildGrid(false, true), and then calls ScaleAllColumns with 1.2 to zoom in or 0.8 to zoom out. The first argument to RebuildGrid is probably what decides whether existing column widths survive the rebuild. With false, the widths are likely reset before scaling, so the 1.2 or 0.8 factor is applied to default widths rather than to what the user set. Zoom then stops behaving as a relative change, and successive wheel steps may not compound as expected.

The fix is to pass true, so the rebuild keeps the widths and ScaleAllColumns works from them. I also update the comment to say this. I still need to confirm in RebuildGrid that the first parameter really means keeping widths. A test should widen a column, zoom in once, and check that its width is about 1.2 times the width it had before.